When a project is loaded, the worker thread that reads the file also pushes every material into the tray by blocking on the program's thread, once per material. The load should no longer do that. It should hand each material's ready tray item to whoever is watching the load, so the loading window can decide how and on which thread the tray gets filled.

Right now LoadProject, for each material, builds a tray item with PbMaterialMgr.CreateMaterialAdvance. It then calls RunOnProgramThread, which does a synchronous Dispatcher.Invoke whenever a current Application exists and the caller lacks dispatcher access, to add the item to GetMaterialCollection(). Only after that does it raise OnLoading with a LoadEventArgs carrying the raw material. So the loader owns tray insertion and stalls on the program's thread for every material. The listeners never get the tray item the loader already built. I will drop the tray add and pass the item itself in LoadEventArgs. RunOnProgramThread then has no callers and goes away.

This relies on the other side catching up. The loading window now builds a LoadProjectMaterialTaskCommand and queues it on the task thread, and MaterialAdvanceBase now carries a SamuraiState, so that items can travel through that path. LoadEventArgs has to accept a MaterialAdvanceBase where it took an IMaterial. Every OnLoading subscriber that read the material needs a look, probably moving to item.Material. The summary comment should say that the tray item goes out through OnLoading. A test should pin down that each loaded material yields exactly one OnLoading with its item and the right count and total. It should also check that the tray is not touched by LoadProject itself.